On Mono, long messages in chat bubbles wrap at the wrong width. The original text and the translated text both keep wrapping at whatever width the box had when it was first built. The text then no longer matches the bubble. The last lines can fall outside the box's height and be cut off. Long text should wrap at the bubble's width, and every line should be visible, as it already is on Windows.

The bubble creates _textBox and, when there is a translation, _translatedTextBox. It adds them to _bubblePanel, and the layout sizes them before either box has a window handle. On Windows the native control is created at its current width, so the wrap matches. Mono's TextBox behaves differently: it keeps wrapping at the width it was constructed with until something re-wraps it after a handle exists. I could try to recompute the layout later or force a resize, but that would touch the layout code. The narrower option is to hook HandleCreated on both boxes with one shared handler that sets Multiline to true. In Mono, that assignment re-wraps the text at the current width. On Windows the box is already multiline at its final width, so nothing changes there.

The handler casts the sender to TextBox, which is safe because only these two boxes use it. A test should send a long message and check the position of the last character with GetPositionFromCharIndex. Its Y should be at least two font heights down, which proves the text wrapped. It should also be no more than the box height minus one font height, which proves the box is tall enough to show that last line.